The write counter only goes up when the header row is written, so it does not reflect how many records were actually written. Append mode then depends only on whether a header was written earlier. The counter should count every written data row as well, so it gives an accurate record count.

Today m_cnWriteRecords is raised only when the header row goes out, as the comment above the append check says. That check sets fAppend when m_cnWriteRecords is greater than 0, so append mode depends on whether a header was written. In the loop that calls _CollectItemDatas and objCsvWrite.WriteCellData once per record, nothing touches the counter. So after any number of data rows it still holds only the header count, and a step that writes data rows without a header would later open in overwrite mode.

The fix is to increment m_cnWriteRecords right after each WriteCellData call in that loop. That keeps the counter next to the actual write and does not need a separate flag. The comment has to change too, so it says append follows any earlier write. Other code that reads m_cnWriteRecords as a header-only count probably needs a look. A test should check that after writing N data rows the counter includes them, and that a later call opens in append mode.